The network edit dialog, and the other hardware edit dialogs for device objects, inputs and outputs, sit on their own hardware-specific edit base. That base has its own names for loading, filling, reading back and saving the entity, and its own type for the concurrency dialog. Other entity edit dialogs in the application use the shared standard-view edit base. Two parallel bases drift apart and make each fix twice the work. These dialogs should use the shared entity edit base. Behaviour should stay the same, including closing the dialog after the user overwrites a concurrent change.

Today NetworkEditViewPresenter derives from HardwareEditViewPresenter. It overrides Read to fetch the network through INetworkProxyService, FillView to fill the time zones, languages and the rest of the controls, and ReadView to copy the name, disable flag, seasonal-time setting and other fields back. It overrides Update to send original and modified with the clientWins flag, and it returns an IOptimisticConcurrencyOverwritingPresenter from CreateOptimisticConcurrencyViewPresenter. DeviceObject, Input and Output presenters follow the same pattern, so the hardware base is probably just an older copy of the shared edit flow.

My plan is to switch the base class to EntityEditViewPresenter from Dratara.Application.Presenters.StandardView.Core and keep each method body, renaming the overrides to its hooks: GetEntity, FillControls, ReadControls and UpdateEntity. Its concurrency factory returns IDialogPresenter. NetworkOptimisticConcurrencyViewPresenter probably already implements that, but I still need to check it compiles. The shared base also decides whether to close after an overwrite. The hardware dialogs closed in that case, so I override CloseAfterOverwrite to return true rather than rely on whatever the shared default is. I could instead adapt the hardware base to forward to the shared one, but that keeps the duplication I want gone.

The same switch has to happen in the other hardware presenters. After that I should check whether anything still references HardwareEditViewPresenter before deleting it. A test should pin down three things for the network dialog: it loads by id, it round-trips the fields including the culture name, and it passes clientWins through to Update. It should also check that choosing overwrite in the concurrency dialog closes the edit dialog.